The Lightbox UI calls GetDataFor_Reference_ToExternalElement with ref arguments. The helper only writes those values and never reads them, so callers must pre-initialize and pass them by reference. Every call site should match the helper's output-only contract so the compiler enforces that the values are assigned by the helper.

Right now this code seeds nExtRef with -1, strExternalId with an empty string and extVer with 0. It then passes all three by ref to Autodesk.LightboxDB.Utils.GetDataFor_Reference_ToExternalElement and checks nExtRef > -1 and a non-blank strExternalId. The helper's parameters are probably changing to out elsewhere, so a ref call here would stop compiling. The same call appears in at least two other UI files, and they change the same way.

I'll switch each argument to out and keep the local declarations and their initial values. That way the conditional logic reads the same. With out, though, the helper now guarantees assignment, so the -1 default no longer decides anything. The "no external reference" case depends on the helper writing -1 or an empty id when the element has none, and that is worth checking. A test should cover an element with no external association and confirm the external branch is skipped.